The plugin keeps the saved password in the user's registry key as readable text. It should be stored encrypted for the current Windows user. Passwords already saved in plain text must still load. Separately, when no "always trust server certificate" value is stored, the certificate should be checked rather than trusted. The registry tests should expect this.

Today RegistryRepository.Update writes model.Heslo straight into the Password value, and Get reads it back unchanged. Get also falls back to bool.TrueString for AlwaysTrustServerCert when that value is absent. The repository is changing to DPAPI with CurrentUser scope, stored as base64. On read, anything that fails base64 or DPAPI decoding is returned as it is, so older plain-text values keep working without a separate migration step. The absent-value default for AlwaysTrustServerCert becomes false.

The tests have to pin down both behaviours. In the save round-trip, after Update with HesloRaw "tajne", I open the CurrentUser key and assert that the raw Password value does not contain "tajne", and that GetModel still returns a usable model. In the policy/legacy test, I seed Password with plain "stare" and expect model.Heslo to be "stare". Because AlwaysTrustServerCert is never set there, the assertion on it flips from true to false.